The typewriter text effect has three problems. Calling Finish() fires the finished callback right away and then again when the effect completes, so listeners run twice. Restarting an effect after it finishes needs to work. Text with back-to-back rich-text tags or a literal "<" must still type out exactly.

Right now, calling effect.Finish() raises the finished callback at once. When the remaining frames run and the text settles, the callback fires a second time, giving a count of 2 for one logical completion. I want Finish() only to request completion. The callback should fire once, when the effect actually reaches the end, and a further Finish() on an already finished effect should fire nothing. ResetToBeginning() should rewind a completed effect so that the next Step shows only the first visible character, "<" in this test. Stale state left over from the finished run would break that.

The tag parsing also needs checking. Adjacent tags like "</b><i>" and a stray "<" that opens no tag ("I <3 you") must not be swallowed, duplicated or cause a stall. At speed 100, two frames should leave label.text exactly equal to the source string. The tests pin down callback counts, the text after a reset, and exact round-tripping of both strings.